The UCP registration chat code, RegionSelectorService among it, still sits in the old NorveVia.Draveza.UI namespaces, while parts of the same feature already use NorveVia.Kis.UI. Move it all under NorveVia.Kis.UI so the feature has one consistent namespace and references stop crossing between the two.

RegionSelectorService is declared in NorveVia.Draveza.UI.Ucp.Chat.Services and imports UcpRegistration.Services and UcpRegistration.ViewModel from the Draveza tree. Its neighbours are mixed. Some already pull from NorveVia.Kis.UI.Chat and NorveVia.Kis.UI.Ucp.Chat.Customization but still live in Draveza. So the one feature is split across two roots. My plan is a pure rename: change the namespace to NorveVia.Kis.UI.Ucp.Chat.Services and point the two usings at the Kis equivalents. The body and the NorveVia.Platform and NorveVia.UI.Framework imports stay as they are, and I make no behavioural change. Aliasing or type forwarding would leave the split in place, so I prefer to rename everything together.

Every declaring and consuming file has to move at once, or the build breaks. That includes the region message item, the sell-screen service and the alert view model. It also includes the partially qualified Draveza.UI.* parameter types in UcpRegistrationContext. XAML that maps clr-namespace values probably needs a look too, along with any reflection or DI registration keyed on type names. Success here means a clean build and an unchanged run of the existing registration chat tests. No new test is needed.